The app only holds database connection settings and a Thai date helper. It cannot yet talk to the local NHSO agent to read a smartcard, check rights, or confirm and save an authen claim. It also cannot look up the patient's hospital number. Staff have to copy the HN by hand after reading the card. We want reading a card to fetch the data from the agent and fill in the matching HN from the hospital database.

Right now ModFunction holds myHost, myPort, myUser and myPassword, plus a date helper. It has no database name and nothing that opens a connection or calls the agent. The form I'm writing needs two shared operations. One asks the agent on localhost port 8189 for card reads, confirm-save, save-as-draft and latest-authen-code. The other looks up an HN by citizen ID. I'll add a myDatabase field defaulting to "hospital" so the connection string is complete. The form already overrides myHost from an environment variable, so keeping settings as public module fields fits.

For the agent I'll write one generic CallAgent(Of T). It issues a GET when no body is passed and otherwise a POST of the body as JSON, then deserializes into T. Five endpoints then don't each need their own WebClient code. FindHN uses a parameterized query on patient.cid and concatenates ExecuteScalar with "". That way a missing row gives an empty string instead of throwing. Agent or DB failures should propagate to the form's catch, which appends the message. A test should pin two behaviours: an unknown cid yields "", and a known cid yields its hn.